Two bugs in the quick-view control. Scrolling the mouse wheel over a level with an out-of-range index is not ignored and can fail. The edit-mode exit branch never runs because it compares against the wrong edit state, so leaving edit mode does not reset the control. Both should behave correctly.

In QuickViewLevel_PreviewMouseWheel the guard is meant to bail out when the sender's Level is outside the valid range. It currently requires both sourceLevel.Level < 0 and mnLevelTotal <= sourceLevel.Level. A negative level can only be at least mnLevelTotal if the total is negative, so in practice nothing is filtered, and an invalid index reaches the rest of the handler. The fix is to join the two conditions with OR, so that either a negative level or one at or past mnLevelTotal returns early. Edge cases a test should cover: level -1, level equal to mnLevelTotal, and the valid bounds 0 and mnLevelTotal - 1, which must still be handled.

In the edit-state handler, the branch that clears mIsEditMode and resets ntb.Width to NaN checks e.State == EditState.ReadOnly. The branch should instead match EditState.Read, the state that leaving edit mode probably raises. I still need to check how the EditState enum is defined and where the state is raised, to confirm that Read is the right member.